In the mode tour dictation code, a local holding the "listening" state is misspelled as "lisening". The same cleanup applies to terse locals in the call snapshot builder, such as "tu" and "dp". I want these renamed to clear, correctly spelled names so the code reads plainly. Behavior must not change.

In ModeTourDictation, the local that collects whether the push-to-talk phase is Listening, Transcribing, LockedListening or StopTranscribing is spelled "lisening". It is passed to store.Dictating and store.Hearing. The spelling is wrong, and someone searching for "listening" will not find it. I am renaming it to "listening". The phase pattern stays the same, and so do the Busy call before it and the PressShows switch after it. Only the name changes, so there is no logic to check beyond making sure every use is renamed.

The snapshot builder in CallSessionAdapter has the same problem. "tu" holds the result of Lines(state.Entries) and becomes "lines". "dp" holds state.DesktopPresence and becomes "presence", including its null check and the "your PC" fallback. All of these are locals, so nothing outside their methods depends on the names and no tests need to change. Building the project is enough to confirm the rename.